The Paso5 report views name their local variables inconsistently and often cryptically. The per-method impact accumulator is called l2 in some places and eta in others, the running total is cres, the loop element is elgen, and inserted grid columns are just dc, c or d. I want these views to use short, meaningful Spanish names, and the same name wherever the same role appears. Readers should be able to follow the method-by-method summing and the column insertion without decoding names. Behaviour must not change.

Across the Paso5 views the same pattern repeats. For each selected element, the code loops metodo from 0 up to Metodos.MAXV, creates a fresh CResultado, fills it with GetImpactos for that method, and sums it into an accumulator with Sumar for that method. In this file the scratch result is l2, and elsewhere it is eta, so the one role carries two unrelated names. I'll call it resM everywhere, the result for one method. The total in the other view becomes res and its element becomes el, to match the el already used here. The DataGridTextColumn for the element name, which goes in at index 1, becomes columna. In the sibling view, c and d become columnaTipo and columnaElemento, since that view inserts both a type column and an element column and the names should say which is which. I'm not pulling the repeated accumulation loop into a shared helper, because that would change structure, and I want a rename only.

Each name is local to its block. Before I pick it, I need to check that it doesn't shadow anything in scope, such as another res or a field of the same name. This matters most in this file, where res already names the array that cResultado is summed into, so I keep cResultado and only rename the inner variable. Indices, bindings and header keys such as sf279 and sf142 stay exactly as they are. There is nothing new to test. The existing report output, meaning the per-method totals and the column positions, should come out identical, and it is enough that the build is clean.